Every error report sent through RecupErreur.ClassErreur.Erreur carries the current company name followed by a hard-coded "603". That number no longer says which release of the application produced the error. Once a new version ships, support cannot tell from a logged error which build the client is running. Error reports across the commercial-management screens should carry the application's actual current version, so they stay accurate with each release.

Right now each catch block in these STATS handlers logs the exception text along with ComptaPaye.Class_societe._nom_courant, a space, and the literal 603. The same pattern is repeated all over the project. It appears in the caisse, stocks, habitat, clients and boutique screens among others, written variously as the int 603, the string "603", or 603.ToString(). The number is frozen at whatever release it was first typed in. I want every one of these to use Program.maj, the application's update/version value, so the reported version is read from one place. I considered wrapping the whole call in a helper, but swapping the literal keeps each call site's shape as it is. That includes the " v." prefix in the clients/gnr handler, the extra step markers some handlers append, and the early return in the printing path.

Program.maj's type still needs a look. Concatenating it with strings works for a number or a string, and the sites that call .ToString() keep doing so on Program.maj. In this file the four catch blocks change identically, and the finally block after the first stays as it is. Several other files need the same replacement, along with comments that describe "the code 603", which become stale. A test should raise an exception in one of these handlers and check that the second argument passed to Erreur ends with the current Program.maj value, not 603.